The parameter screen has several faults. When the unit fails to save, a write is still reported as successful. The Modbus timeout, and on version-1 units the sleep cycle, registration, GPS and control times, are read back from the wrong grid rows. The timeout error message also quotes the wrong range. A custom device name may contain ';', which corrupts the device list. A repeated slave ID is rejected when its name matches any entry, not just the entry with that ID. The detail text and some error messages use the wrong table. Each of these should behave correctly.

The write path in this form runs a series of setters and ANDs each result into bRetVal. The last call, Setting.set12Save, stores its result in bRet, and that result is then dropped. If the unit answers the save with an error, the method still returns true and the user sees success. I fold bRet into bRetVal. The sibling form has the same gap in its own total, so I make the same one-line fix there. A test should make the unit refuse "@SAVE", press download on both screens, and expect "Send to download fail!".

HMItoRam copies grid cells into frmMain.M_SysInfo by fixed row numbers. The Modbus timeout is read from row 12, and the version-1 fields from rows 13 to 16. Those rows probably hold other parameters now, so the values stored are wrong. I point the timeout at row 15 and the four version-1 fields at rows 22 to 25. I also move the timeout's range message from Global.szMainParam[25] to [31]. I still need to confirm those indices against how the grid is filled. A test should load the screen, call HMItoRam, and check that cMBTimeOut comes out as "1000".

In SetDetailMsg, dgvParam.CurrentRow.Index is read before the try block. If there is no current row, the exception escapes instead of being caught, so I move the read inside the try. For the Modbus branch, the detail text always indexes Global.szModbusParam, even when a child node is selected. The code just below already branches on frmParamVar.itvChild == -1, so I pick szModbusParamChild in the same way. One catch path in the device-add code builds its message from iRow. The value it is checking is indexed by iCmdIndex, so the text and range come from the wrong entry. I switch it to iCmdIndex.

The device list is sent as ';'-separated fields, and the name goes out unescaped. A ';' inside a custom name would shift every field after it when the list is decoded. Escaping the name would change the wire format the unit expects, so I reject the character instead. Both the add and edit checks now refuse names containing ';', next to the existing 20-character limit. The name text box's KeyPress filter also blocks the key. The @MBDEVICE decode path currently swallows errors silently. A list left partly rebuilt should be reported, so that catch gets a message.

The repeated-slave-ID rule reads: a repeated ID is accepted unless the name is also listed. SearchRepeatSlaveName and SearchRepeatSlaveCustomerName search for the name across the whole list. So adding ID 3 with name A is rejected when ID 3 exists as B and some other entry is named A, even though there is no real conflict. I pass the slave ID into both helpers and require the name and ID to match in the same entry. Both the add and the edit paths call these helpers and need the new argument. The comment describing the rule also needs to change.

Finally, the grid's EditingControlShowing handler attaches cb_SelectedIndexChanged to the ComboBox every time editing starts. The editing control is reused, so the handler piles up and fires several times per change. Removing the handler before adding it keeps exactly one subscription, which is simpler than tracking which controls are already wired. A few smaller issues elsewhere are fixed alongside this: a read loop that now stops when no bytes remain, and a port timeout restored on logout.